The MQTT client's result enum now uses a different set of values: some are renamed, the separate operation-timeout value is gone, and there is a new value for a DNS lookup that timed out. The helper that turns these results into Talvenor connection result types still uses the old names, so it has to follow the new set. Every result must keep landing in the right Talvenor category. A lookup timeout should be reported as a DNS failure, not as a generic timeout.

The helper switches on MqttResultType. Success throws InvalidOperationException, and a value with no case throws too, so any library result the switch misses fails at runtime instead of being reported. Today it maps Timeout and MqttOperationTimeout together to Timeout, PermissionProblem to PermissionProblem, UnhandledException to Other, ConnectionReject to ConnectionRefused and ConnectionFailure to ConnectionFailed. DnsError and ConnectTimeout each have their own case. In the new enum those old names become AccessDenied, Other, ConnectionRefused and ConnectionFailed, and MqttOperationTimeout disappears. It is probably folded into Timeout, so the single Timeout case is enough. ConnectTimeout stays separate as before.

The new DnsResolveTimeout is the one real decision. I could fold it into Timeout because it is a timeout, but it happens while resolving the host name, before any MQTT operation starts. Callers that act on DnsError, for example by checking the hostname, should see it as a DNS failure, so I give it a shared case with DnsError and a comment saying why. Other code that compared against the old names, such as Response using Ok where it now needs Success, has to follow as well, and I still need to look for other users of the removed names.

A test should do three things:
- Walk every MqttResultType value except Success and check that none of them throws.
- Pin DnsResolveTimeout to DnsError, Timeout to Timeout and ConnectTimeout to ConnectTimeout.
- Check that Success still throws.